The scene builder has a chaining method, `Get(path)`, that switches which already-made object the following `Add` and `Set` calls act on. The name reads like a lookup that returns a value, but it returns the builder. The tests are also moving to one shared `Get(path)` helper that finds an active object by path and returns it or null. With both in use, the same name means two different things, and builder chains are hard to read. The builder call should get a name that clearly says "act on this object next". Its behaviour should stay the same.

Today `Build.Get(string path)` sets `current` to whatever `Ref(path, typeof(GameObject))` resolves and returns `this`. After that, `Set`, `Add`, `Off` and `At` apply to that object. It sits next to `Self()`, which does the same for the prefab itself. The spa scene setup uses it three times: once to point back at `Canvas/Right/bg_Category/Scroll` to wire its `content`, and twice to give `Canvas/PimpleGuide` and `Canvas/PouchGuide` their `m_Icons` arrays. In each case the path is the full path that `Set`'s string arguments resolve through, starting at `Canvas/`.

The need comes from the test side. `Logged`, `NewDataDir`, `Get` and `Shown` are being gathered into one shared static helper class that the test files pull in with `using static`. That helper's `Get(path)` walks active children and returns a `GameObject` or null. It is an instance method versus a static one, so the compiler would probably sort them out. Still, a reader who sees `.Get("Canvas/PimpleGuide").Set(...)` in a scene builder and `Get("Canvas/...")` in a test assertion would expect the same meaning. They differ in two ways: one re-targets a chain, the other queries the live hierarchy and hides inactive objects. The builder method also never behaved like a getter.

I'll keep the builder method's semantics exactly as they are, resolving through `Ref` into `current`, and give it a name that says it moves the focus, such as `On(path)`. That name also fits next to `Self()`. The other option would be to rename the test helper instead. But `Get` is the natural name for a lookup, and the test helper is the one that really fetches something. So the builder side is where the misleading name lives. Every caller of `Build.Get` has to move over. The spa block has three. Other scene builders and any tests that use the builder probably do too, and I need to search the whole project so none are left calling a method that no longer exists.

There is no new edge case, because resolution still goes through `Ref`, and an unknown path behaves however `Ref` already handles it. The existing spa scene tests should keep passing unchanged, and that is the real check. For example, the guides still receive their icon arrays and the scroll rect still gets its content. A focused test could build a small prefab, re-target to a child by path, `Set` a field, and assert that the field landed on the child and not on the prefab root.